The save code in this purchase/inventory module is hard to follow because shared members have opaque names. A data reader used for concurrency and stock lookups is called agxo, and a command that updates transaction cost is agwg. Maintainers want these renamed after what they do, consistently in every file that uses them, so the save path reads clearly and its behaviour does not change.

In this file the concurrency check runs agxg as a reader inside FrmMain.pTransaction and stores the result in agxo. If a row comes back, it reads the stored timestamp and cempid; either way it then closes the reader. Further down, the transaction setup attaches pTransaction to a list of commands, agwg among them. Other files use agxo the same way, for stock reads, PurchaseDetailLog loads and customer lookups. Because the name is shared across files, this is probably one member declared elsewhere. Renaming it in only one file would not compile, so every file has to move together. I am choosing dataReader for the reader and cmdUpdateTransactionCost for agwg, in step with the sibling renames cmdInsertLedger and cnTermName. That way the module gets descriptive names throughout rather than a mix.

This is a pure rename. The concurrency logic, the fallback where dt1 equals dt2, the timestamp formatting and the transaction assignments all stay as they are. I still need to find the declarations and any designer or initialisation code for agxo and agwg, and rename them there too. No new test is needed beyond a build and the existing save and concurrency paths. The things to confirm are that conflicts are still detected and that the cost update still runs inside the shared transaction.